The task table grouped by responsibility does not build against the current token model: its token method still returns a loosely typed property token and refers to an outdated name for the responsibility token class. Tokens should be typed specifically so templates and the print path get tasks with their responsibility.

Right now CreateToken in the responsibility table returns DynamicPropertyToken<TokenBase> and wraps a ZvAufgabenZustToken built with the display name (from the matching attribute, or the enum name when none matches) and the non-blank sub-items as a ListToken<ZvAufgabeToken>. The single task row is moving to DynamicPropertyToken<ZvAufgabeToken>, and the token class for the grouped table is named ZvAufgabeZustToken. So this override should return DynamicPropertyToken<ZvAufgabeZustToken> and construct that type. The base declaration probably has to allow the typed return, since a generic class instance does not vary with its argument. I still need to check that the createToken helper infers the narrower type.

The body otherwise stays as is. The SingleOrDefault throw on duplicate attributes, the name fallback and the blank-task filter stay unchanged. A test should check the token's concrete type, its Zuständigkeit text, and that tasks with whitespace-only text are left out.